While an export runs, the user can still check or uncheck items in the export tree. The export then re-reads the tree, so it can disagree with the designer data cached at the click and export the wrong set. The tree should be locked until the export finishes.

When the export button is clicked, the handler sets btnExportNow to "Exporting..." and disables it. It then calls GetData() and activates each item so designers don't lose their data. Later, the export step calls GetData() again from the current tree state and walks the result against keys in designerCache. The existing comment admits the weakness: checks changed after the click can differ from the cached keys. treeExport stays enabled, so nothing stops that.

I'll disable treeExport next to the button. That way the second GetData() reads the same selection as the first, and I'll update the comment to say so. This is simpler than passing the first list through or making the later loop tolerate missing keys. I still need to check that treeExport is re-enabled on every path where btnExportNow is restored, including failures and cancellation. Otherwise the tree stays locked. A test should toggle a tree check mid-export and confirm it is blocked, then confirm the tree is usable again afterward.